When the application list refresh in the licensing manager fails, nothing tells the user or writes a log entry. Also, when the service gives no answer for an application's version, the lookup crashes and does not simply report that no version exists. Failures should be logged and reported, and a missing answer should mean "no version".

The refresh runs as a long-running task. Its continuation only sends a ProgressValueMessage for "RefreshAppList" and never looks at the task's result. A faulted task therefore leaves no trace: no log entry and no status for the user. I'll check task.IsFaulted in that continuation. In that case I log the failure through LogService.LogError, wrapping task.Exception so the cause is kept. I also send a StatusMessage with the "message_OperationFailed" key, naming the operation. The progress message still has to go out afterwards so the progress indicator resets. Doing this in the existing continuation is cheaper than adding try/catch inside the task body, and it also catches errors I don't anticipate.

In the version lookup, GetApplicationVersion can probably return null when the service gives no answer, and the call to SelectSingleNode would then throw. The code already returns null when no node matches. A null-conditional keeps both cases on that same null return. The odd trailing space in the XPath stays as it is. A test should cover a null document returning null, and a faulted refresh producing both the log entry and the status message.